When the dragon knight skill info popup switches from one skill to another, benefit values from the previously shown skill stay in the popup's benefits. The stale entries can show up alongside the current skill's data, so the popup displays wrong numbers. Only the current skill's benefits should be present.

The popup holds one `_skillBenefits` object for its whole lifetime. Its comment says `ResetBenefits` overwrites only the keys of the current skill. So if skill A sets a key that skill B never touches, A's value stays in the map after the popup moves to B. Anything that reads `_skillBenefits` then probably picks up that leftover. There is a second gap: when `_skillInfo` or the knight data from `GetDragonKnightData(0L)` is null, the method skips filling in anything and leaves the old contents exactly as they were.

I'll clear `_skillBenefits.benefits` at the top of `ResetBenefits`, before the null check. That way the null case also ends with an empty set. Allocating a new `Benefits` would do the same job, but other code may hold a reference to the existing instance, so clearing it in place is the safer choice. The field comment needs to change to say the map is cleared and then refilled. A test should show two skills with different benefit keys one after the other and check that only the second skill's keys remain.